Starting a story level now pauses on the once-a-day in-game ad popup, so test setups that load a level hang on it. Each test class loads levels its own slightly different way. Tests need one shared, ad-free way to enter a story level as the configure panel does.

LevelManager now opens the in-game ad popup on the day's first level, when ads are enabled, the player is not VIP and playDailyAD is set. It pauses the game until the popup is handled. The test classes each copy the steps for loading Shooting2D, and the copies drift apart. MainGameTests and EnemyTests leave BossId and gameType unset, BossTests sets gameType only, and ResultTests sets both, hard-coding BossId to 0. With the ad in play, every copy would also stop on the popup. I'll put one StartLevel(level, guideStep = 6) on the GameRun base. It boots to the main menu, sets the guide step, clears playDailyAD, and fills GameMode, CurrentLevel, BossId and gameType from the level's StMap, as the configure panel probably does. Then it loads Shooting2D, runs a second and returns curPlayer.

EnemyTests' reset of GameGuideManager.isGuiding can go, since LevelManager now clears it on start. ResultTests passes guide step 0. The private copies in MainGameTests, BossTests, EnemyTests and ResultTests should call the shared helper. A separate test should boot without the helper and pin the ad path: the game is paused, the stored playDailyAD flag is cleared, and playing the ad closes the popup, resumes play at timescale 1 and logs no errors.